Several actions on the system-management page fail without telling anyone. If the page fails to load its settings, the error is swallowed. If a backup download or delete throws, the page stays disabled. A failed data upgrade says nothing. In the center exam list, a row's status reads "已接收" or "成绩已上传" even when the server reply is not OK. A single click on the "进行系统初始化" link seems to run the initialization path twice. I want each failure reported, the page usable again afterwards, status cells that match what really happened, and one click giving one confirmation.

Today InitializeLoad wraps its whole body in a bare catch, so any failure while building the SchoolEntity and binding fields leaves a half-filled form with no explanation. The comment above it even says any load failure is ignored. The data-upgrade handler has the same empty catch, so a failure gives no message, while a success does show "数据升级完成!". The backup download and backup delete handlers each set this.Enabled to false, then call FileTransfer.DownFile or RequestHandler.SendMsg plus BindBakList, then set Enabled back to true. If either call throws, that last line never runs, and the page stays disabled until it is closed.

For these four places I keep the current structure and only make the failure visible. The load and upgrade catches show err.Message in a MessageBox with a short caption ("加载失败", "数据升级失败"). I still don't rethrow, because a half-bound form is more useful than a crash, and the comment should now say the failure is reported. The download and delete paths get a try/catch/finally: on failure a message box shows the error, and this.Enabled = true moves into the finally block so it runs on every path. One edge case: if the delete succeeds but BindBakList then throws, the user sees "删除失败" even though the file is gone. I accept that, since the list refresh is part of what the click promises.

In the center exam list cell click, the download and upload branches write column 6 (ColStatus) right after the call returns, before auditStatus is looked at. The existing comment admits this. I'll only write "已接收" or "成绩已上传" when auditStatus equals "OK", and fix the comment to match. The code that follows still reuses auditStatus for the reply message, and on clicks outside the two link columns it holds "1" with flag 0. I'm not changing that.

The initialization link has two handlers in the designer code. LinkClicked goes to linkDataInitialize_LinkClicked, and Click is also wired to btnDataInitialize_Click. A mouse click raises both events, so one click probably walks the confirmation and initialization path twice. Cancelling the first prompt then doesn't stop the second. I'll drop the Click wiring and keep LinkClicked, since that is the event a LinkLabel is meant to use. I still need to check whether anything else relies on btnDataInitialize_Click being reached from the link.

Tests should pin down the following. A real mouse down/up on the link shows exactly one "您确定要初始化系统数据库吗？所有数据都将丢失！" prompt, and when it is cancelled the user data is still there. For backups: downloading a file that was removed from the server does not show "下载完成!" and the page ends up enabled. Deleting while the server port points at a closed listener produces message boxes rather than a hang or crash, and the page is enabled again afterwards.